When a user opens a catalog from the catalog selection panel, it never shows up in that panel's recent catalogs list. The next time the panel opens, the user has to find it again. The catalog they just opened should appear first in the list, and if it was already listed it should keep the language it was last shown in.

Right now, when the loaded object is an ICommonCatalog, the load routine sets Me.Catalog and returns, and nothing updates the recent catalogs file. So CatalogosRecientes, which the panel lists, only changes if something else writes it. I'll record the catalog right after Me.Catalog is assigned, and only on that branch. The ICube path and the failure path that returns False shouldn't count as a catalog the user chose. To keep the language, I'll reuse the existing RecentCatalog entry whose Location.Localizator matches SelectedCatalogLocation and change only its Date, rather than building a fresh entry that would lose the stored language. If no entry matches, I create one with just the location.

Then I write that entry first, followed by the other entries in their current order, excluding it by reference so it isn't duplicated. Entries with a null Location must not break the lookup, hence the ?. on Location. The folder may not exist yet, so I create Files.RecentCatalogs.Directory before writing. A test should cover three things: reopening a listed catalog moves it to the front and keeps its language, a new catalog is prepended, and the list length grows only for new catalogs.